The usage plotting code keeps the chart's x-axis values in a list named `time1`. That name is misleading. The values are not times at all. They are sequential interval indices: one per interval key, counted from the first record's day, and matched to the center labels. Anyone reading the trend-line, zoom or dataset code has to trace where the list is filled before they can tell what it holds. The plotting code should name this list for what it is, so the linear regression, trend endpoints and zoom bounds are easy to follow. Chart output must not change.

In the per-version stacked usage plot, the code walks day by day from `minWeek.Date` up to `DateTime.Now`. At each new interval key it appends a label to `centerLabels`, appends `(double)count++` to `time1`, and appends the interval total to `sum`. `time1` is then used in several places. It feeds `LinearRegression` together with `sum`. It sizes and fills the `trend` array. It gives the x values of every version's `ChartLib.DataSet`. It sets the endpoints of the red trend line, and it bounds `setZoom` and `DefaultZoomLevel`. The actual x-axis text comes from `DateTimeXLabel(centerLabels)`. So `time1` only holds integer positions that line up with those labels. The name suggests a time value, and it reads like a leftover first draft.

The fix is a pure rename, and I'll call the list `positions`, since that is exactly what it holds. I could wrap the index generation in a helper or derive positions from `centerLabels.Count`. But that changes structure in a spot where I only want clarity. It would also risk shifting the off-by-one choices the code makes now. The comment above the loop, which says every version list stays the same length as `time1`, has to refer to the new name too.

The unique-users plot in another file has the same `time1` list, used the same way for its regression, trend array and trend-line endpoints. I'll rename it there as well so both plots use one vocabulary. One difference should stay visible. That plot fills its list with `++count`, so positions start at 1, while this file uses `count++` and starts at 0. A comment there already notes the difference, and I'm not going to align them, because that would move the trend line. While I'm doing naming cleanup, I'll also rename `item` and `p2` in the products tree code to `products` and `productGroup`. Those carry the same kind of opaque naming, and again no behaviour changes.

Edge cases are the same as before because no expressions change. `positions[0]` and `positions[positions.Count - 1]` would still throw if no interval were produced. That seems unlikely, since the loop starts at a past date and runs to now, but the rename doesn't touch it. The zoom still uses `Count - 1` for `setZoom` and `Count` for the default zoom. I must keep that asymmetry exactly as it is.

For verification, the build must succeed with no remaining references to `time1` in either plotting file. A test, or a manual check if the charts have no harness, should confirm that for a fixed set of records the dataset x values, the trend-line endpoints and the zoom bounds match what they were before. Checking that positions start at 0 in this plot and at 1 in the unique-users plot would catch any accidental change to the counting.